The UI test classes each keep their own private copies of small grid and look-up helpers. The role screens tests have a private function that reads the non-deleted values of a column from a grid's DataTable, and the derivative deal tests have their own routine for picking a look-up value after loading its list with the Ellipsis button. The shared UI driver should hold one copy of each helper so the test classes use the same code. Picking should also work with look-ups whose list is loaded by a button other than Ellipsis.

In the platform service screens tests there is a private Listed function. It casts the grid's DataSource to a DataTable, skips rows whose RowState is Deleted, and returns the chosen column as strings. The UiDriver module already has a public ListedIn function with the same body, so Listed only repeats it. The role tests call Listed in three places: after creating a role with BtnNew1, to set FocusedRowHandle to the role's index before a delete, and to read the list after ToolStripButton4 is clicked. I'll delete Listed and point those three calls at ListedIn. Behaviour stays the same because the bodies match.

The derivative deal tests hold a private PickFromList in the same way. I'm moving it into UiDriver as a public Sub and giving it an optional ButtonPredefines argument that defaults to Ellipsis. Existing calls with three arguments keep working unchanged, and a look-up whose list is loaded by a different button can pass its own kind. The other choice was to keep the helpers private in each class and copy them wherever needed, but that is how the duplication started. One caveat: First throws if the look-up has no button of the requested kind, so a caller passing the wrong kind fails loudly instead of quietly doing nothing.

Other test classes may still have private helpers with these names. A private member of the same name would shadow the module one, so I should search for any remaining copies. The role create and delete tests should still pass after this. Their asserts check that the role appears after creation and is gone after deletion, and that the delete prompt built from Str_DeleteRequest is shown.